The alert flag enum members use names that no longer match the captions shown for them. AllowedDaysAlert displays as "Allowed Delivery Days" and GeocodeAlert as "Geocode Attention", and the stop template flags have the same problem. Rename them so code, captions and user-facing terminology agree.

The caption switch on UnassignedOrderGroupAlertFlags maps AllowedDaysAlert to AllowedDeliveryDaysCaption and GeocodeAlert to GeocodeAttentionCaption. The names differ from the captions, so readers have to translate between the two. StopTemplateAlertFlags has the same drift: GeoAttention, RequiresBuildingSeq and LocationWorkerRestriction. I am renaming the members to AllowedDeliveryDays, GeocodeAttention, BuildingDeliverySequence and LocationWorkerRestrictions. The caption switches keep returning the same resources, so displayed text does not change. I considered adding aliases instead of renaming, but that would leave two names per value and keep the confusion.

The renames reach past these switches. Every reference to the old members in the enum definitions and their callers has to change too. I should also check whether the flags are persisted or serialized by name, because a name change could break stored values where a numeric one would not. Numeric values must stay as they are. A test should confirm that each renamed member still maps to its original caption and that None, Priority and All are unaffected.